The updater crashes as soon as its main form loads on a machine where the add-in's registry key does not exist, for example a fresh profile or a Mono setup. It should start normally and put its MSI log beside the updater instead.

Right now FormMain_Load opens a hard-coded path, Software\ZenneNor\MelteTec2, under CurrentUser. It then calls GetValue("DataDir") on the result without checking it. When the key is missing, OpenSubKey returns null, so that call throws before the later mainKey.Close() is ever reached. The method already has a fallback: when oxDataDir is empty, msiLogFile becomes ZenreNorUpdateMSI.log under Application.StartupPath. So the fix is just to let a missing key lead to a null oxDataDir, and to guard the Close.

I also want to stop hard-coding the key path. The add-in keeps DataDir under its own key, so I'll take the path from ZenneNor.Configuration.Config.GetDefaults().RegistryKey so the updater reads where the add-in writes. I still need to confirm that this returns the same key the add-in writes to. Tests should cover three cases. With no key at all, the log goes beside the updater and nothing throws. With the key present and DataDir set, the log goes under DataDir. With the key present but no DataDir, it again falls back to the startup path.